Several image loaders in Dalledor.Imaging each carry their own private copy of the 5-bit and 6-bit channel expansion for 16-bit (5-5-5 and 5-6-5) pixels. The copies can drift apart. I want one shared, documented implementation that every loader uses, with identical output to today.

Right now at least three loaders each define a private static Expand5 and Expand6. The formulas are the same everywhere: a 5-bit value is shifted left by 3 and OR'd with itself shifted right by 2, so 31 maps to 255. Green in 5-6-5 is shifted left by 2 and OR'd with itself shifted right by 4, so 63 maps to 255. Duplicating this invites a divergent fix in one place, and any new 16-bit reader would add another copy. PixelColorUtils already holds small inlined byte helpers next to the clamp function and Reduce. I'm adding public Expand5 and Expand6 there with AggressiveInlining, so the hot per-pixel loops keep their cost. Each loader drops its private pair and calls PixelColorUtils.Expand5 and PixelColorUtils.Expand6 instead, both in the greyscale path through RGB24toY8 and in the Color24 paths.

The arithmetic stays the same, so decoded pixels should not change. Some other loaders probably also have copies and still need a look. A test should check that 0 maps to 0, that 31 and 63 map to 255, and that intermediate values such as 16 for Expand5 and 32 for Expand6 match the bit-replication formula.